Host commands carry decimal numbers like "back,5.5". On devices whose locale uses a comma as the decimal separator, these values are read wrongly or rejected, so camera distances and similar settings break. Numbers from the host should parse the same on every device culture. The root singleton should also stop running its setup when a duplicate is being destroyed.

In changeToThirdView, the argument is split on commas and the second piece goes through float.Parse with no culture, so the current device culture applies. The existing comment already says so. In a culture with a comma decimal separator, "5.5" is probably read as 55 or fails to parse, depending on that culture's group separator. The host sends dots no matter what locale the device uses, so I pass CultureInfo.InvariantCulture here. The same fix is needed at every other float.Parse call that reads host data: wheel angle, vector strings, line widths and durations, mirror ratios, car position and rotation. Forcing the thread culture globally would also work, but it would change formatting elsewhere, so explicit per-call parsing is narrower.

The singleton check also needs a fix. When mInstance already exists, Awake calls Destroy on the duplicate but keeps going, so it overwrites mInstance and renames itself "3D". Returning right after Destroy keeps the first instance as mInstance. A test should run "back,5.5" under a culture like de-DE and expect a distance of 5.5. It should also check that a second instance leaves the original instance in place.